The server's response result codes have been consolidated into a smaller set of names, such as a single code for gold or money shortfall and another for too few items. The character evolution screen still checks the old names, so it no longer builds or handles these failures. It needs to match the current codes so players still see the insufficient-quantity toast and the lack-of-gold popup.

The evolution response handler branches on Response.Result. On NOT_ENOUGH_ITEM it shows the UiText_296 toast, which says the quantity is insufficient. On NOT_ENOUGH_GOLD it sets m_lack_goodsType to Gold and opens the Lack_Goods lobby popup. The enum has been reorganised around shared codes like ITEM_COUNT_LACK and MONEY_LACK, so these names no longer line up. I map each old name to its new equivalent and leave the toast and popup behaviour unchanged. I don't add any new per-screen codes, because the other screens (awaken, improve, combination, sub-item mix) are being moved onto the same shared codes.

One thing to watch: several old codes now fold into one. If the server could send both shortfalls in a single branch chain, that chain would be ambiguous, but here gold and item are still distinct codes. Other handlers that use the retired names probably need the same pass. A test should check that ITEM_COUNT_LACK produces the toast and MONEY_LACK opens the gold popup.